When a player reaches the highest rank and opens the rank panel from the lobby, the progress bars in the rows are not drawn full. At the top tier there is nothing left to earn, so every row should read as complete instead of looking unfinished.

In UnLockDwPanel the fill for each row is set only inside a guard of `curLevel + 1 <= Table_level.data.Count`. At the top tier `curLevel + 1` exceeds the count, so the whole block is skipped and the bar is never filled. The comment there already says the intent: when the next tier's exp is 0 or less there is no threshold, and the bar is shown full rather than dividing by it. A missing next tier is the same case.

I could clamp the lookup index or add a separate top-tier branch. Folding it into the existing full-bar branch is simpler. I loosen the outer bound to `curLevel <= Count`, then test `curLevel + 1 > Count` before reading `Table_level.data[curLevel + 1]`, so the short-circuit never indexes past the table. A curLevel beyond the count still skips the block, as it does now. The test seeds Level to the table's count, opens the panel through DwBtn and runs two frames. It then asserts that the Slider in row 0 and in a middle row (count / 2) both read 1.